A disabled duplicate of ExecutePrintCore carries a comment that points readers to "AppViewModel.3.cs" for the live version. That file name is unhelpful, and it will be wrong once the partial class files get descriptive names. The comment should direct readers to the right file.

The `#if false` block holds an unused copy of `ExecutePrintCore`. Its leading comment says the live version, the one its callers fit, sits in AppViewModel.3.cs. The numbered partial-class files give no hint of their contents. With the other files in this change, the part that holds the active print core probably takes a descriptive name, AppViewModel.PrintCore.cs. After that the comment would point to a file that no longer exists, so I update its text to the new name.

I change only the comment. The inactive block stays as it is, and so does the note that one caller passes `orderAndReceiptPrinter` by name without `copyNumber`. Deleting the dead block would also be reasonable, but that is a separate decision. Since the code is excluded from compilation, nothing changes in behaviour and no test applies. I still need to search for other comments that mention the old numbered file names, and to confirm that the renamed file really holds the live `ExecutePrintCore`.